The time editor in LORRIRIA.Classes, TimePropertyEditor, keeps its state in fields named `_h`, `_m` and `dt`. These names say nothing about what they hold, and they don't follow the underscore-prefixed naming used for `_grid`. Anyone reading the code to build the hour and minute spinners, lay them out, or assemble the returned value has to work out which field is which. I'd like the fields to have descriptive, consistently styled names so the class reads clearly. The editor's behaviour, layout and returned values must stay exactly as they are.

Right now the editor casts the incoming value to DateTime and stores it in `dt`. It builds two IntegerUpDown spinners, `_h` with range 0–23 and `_m` with range 0–59, and seeds them from `dt.Hour` and `dt.Minute`. Both get the same uid, and both have their ValueChanged wired to `HOnValueChanged`. They are placed in column 1 of `_grid`, rows 0 and 1, beside the two labels. GetValue then combines today's date with a TimeSpan built from the spinner values, falling back to the stored hour and minute when a spinner's Value is null.

Nothing is broken here. The problem is readability. Single letters like `_h` and `_m` force the reader to look back at the construction code. `dt` breaks the underscore convention that `_grid` follows, so it looks like a local variable when it is a field. I'll rename them to `_hourUpDown`, `_minuteUpDown` and `_time`. The first two name both the role and the control type. `_time` reflects that only the time-of-day part of the value matters.

I'm deliberately keeping this a pure rename. The code itself points to other cleanups I'm not making now. The handler could be renamed, since `HOnValueChanged` also serves the minute spinner. The seconds and date that are dropped from the original value could be preserved. GetValue's use of `DateTime.Now` instead of the stored date could be revisited. Each of those would change behaviour or widen the scope. Mixing them into a rename would make the change harder to review. The existing comments can stay, though the range comment overstates things, since TimeSpan also accepts hours above 23 and minutes above 59.

The fields are private, so every use should be inside this class. That covers the constructor-style method that builds the grid, the Grid.SetColumn/SetRow calls, the Children.Add calls, and GetValue. Every one of them has to move to the new names, or the class won't compile. The `_h.Value ?? dt.Hour` fallback in GetValue is the easiest one to miss, because it reads both spinners and the stored time together. Reflection or string-based lookups of these field names elsewhere seem unlikely, but a quick project search is worth doing.

A test should show that behaviour did not change. It should build the editor from a DateTime such as 14:37:45 and check that the spinners start at 14 and 37. It should change both spinners and confirm that OnDataChanged fires, and that GetValue returns today's date at the chosen hour and minute with zero seconds. It should also set a spinner's Value to null and confirm GetValue falls back to the original hour or minute.